This file carries a number of redundant casts and single-use temporaries that compilers and analyzers flag as noise: a cast to int before comparing a buffer byte against 0xff, an explicit byte cast on a zero literal, ushort casts on every case label in the UI-language switch, and a temporary string used only to set the connection status label. The neighbouring protocol and serial-port code has the same kind of clutter. The goal is to clear these warnings and make the code easier to read, while every runtime behaviour stays exactly the same.

When the device arrives, Usb_OnSpecifiedDeviceArrived looks up "string14", stores it in a local, and only then assigns it to State.Content. The local does nothing, so I can assign the FindResource result directly. In the receive loop, buffer[i] is cast to int before it is compared with 0xff. C# already widens a byte to int for that comparison, so the cast adds nothing, and the 0xff terminator test behaves the same without it. When no Range is selected, meaData.Range gets (byte)(0). A constant 0 converts implicitly to byte, so a plain 0 is enough. The selected-index branch still needs its (byte) cast because SelectedIndex is an int variable and not a constant.

The language switch casts each label (0x0804, 0x7C04, 0x0404, 0x0C04, 0x1404, 0x0411) to ushort. UserDefaultUILanguage is probably ushort, since that is what the casts assume. Each of these constants fits in the ushort range, so the compiler converts them implicitly and the casts can go. If the variable's type turns out to be different, the build will report it, so I still need to confirm the declaration. I am leaving the default branch and the assigned language strings ("zh-cn", "zh-cht", "ja-jp") alone.

In the same pass I also clean up the other files. There I drop the redundant Analyse qualifier on _Member, write vol to the port directly instead of converting it to a char array and back, and return Convert.ToInt16 directly. None of this should change what the program does. A test should check that a packet containing 0xff still completes reception, that each listed language ID maps to the same language setting as before, that an unselected Range still yields 0, and that the status label still shows the string14 text.